The native callback thunks in Module1 all store the managed handler's result in a local named `val` and then turn it into the status code returned to native code. The name says nothing about what the boolean means, so anyone reading or reviewing these thunks has to look up each handler to see that true means "handled" and maps to 0. I want the local in each of these callbacks named for what it holds, consistently across the file, so the true-to-0, false-to-1 mapping reads plainly. Behaviour must not change at all.

Each thunk in Module1 has the same shape. It resolves `self`, sometimes converts native arguments before the try and sometimes inside it, calls one managed handler such as `OnFileInfoReceived`, `OnProductAdded`, `DeviceChanged` or `OnFirewallRulesChanged`, stores the boolean in `val`, and returns `val ? 0 : 1`. A catch block follows each try. In every case `val` is the handler's answer to whether it dealt with the event, and 0 is the value sent back when it did.

The trouble is only readability. `val` is the same vague name in about two dozen places. A reader meeting `return val ? 0 : 1` has to work out that the flag means "handled" and that 0 means success and not a count or an index. Naming the local `handled` makes the ternary read as "if handled, return 0", which is the contract these thunks stand for.

I considered folding the call straight into the return, as in `return self.OnX(...) ? 0 : 1`, which would remove the local. I am keeping a named local for two reasons. The comments in the file-info and product-added thunks stress that conversion happens inside the try, so any failure ends in the error code, and a separate statement keeps the handler call easy to step over and set a breakpoint on. A named result is also where the meaning of the boolean gets written down, which is the point of this work. A shared helper that wraps the try/catch and the mapping would cut the repetition, but it would also change structure and stack traces. That goes beyond a rename, so I leave it for a separate decision.

Semantically nothing moves. `var` still infers `bool` from each handler, the ternary is unchanged, and which conversions sit inside or outside the try stays exactly as it is. That includes `changes` and `managedChanges` being built before the try in the threats, applications, resources, rules and firewall-rules thunks. The one thing I must check is that `handled` does not clash with an existing local or parameter in any of these methods, since C# forbids shadowing inside the enclosing scope. Each try block has its own scope, so reusing the name across methods is fine. The parameter spelled `devcie` in the device thunks is unclear. I leave it alone, because renaming parameters is a different change and I want to keep this one minimal.

I rename every `val` in this file in the same way, so the file ends up uniform and does not mix both names. Two handlers, `OnProductAdded` and `OnProductRemoved`, have more than one overload called from different thunks, and I update each call site. The names of the handlers themselves do not change. Nothing outside this file should depend on a local variable name, so no other file needs to change.

Since behaviour is unchanged, no new test is needed for the rename itself. What is worth pinning down, if it is not covered already, is the contract the name now makes visible. A handler returning true gives 0 to the native caller, false gives 1, and an exception thrown by the handler or by an argument conversion inside the try ends in the catch block's error code. The project still needs a look for whether such tests exist. Building the project and running whatever covers these callbacks should give the same results as before.